Several UI view scripts use vague local and field names, such as `graphic` for the background transform and `ans` for a tween sequence, that hide what the values are. Rename them to say what they hold, so the animation code is easier to read and maintain. Behaviour and timing must not change.

In `BackGroundPlayAnimation`, the transform found under "background" is held in a local called `graphic`. The DOTween sequence built in the move's completion callback is called `ans`. Neither name says what it is. The method drops the background in from y 1920 with an OutBounce ease. It then runs a sequence that fades `firstShow` to 0 over 0.5s and back to 1 over 0.6s, and finally starts `unlockSoldier`. I rename `graphic` to `background`, matching the child it is looked up by, and `ans` to `sequence`, the name already used for DOTween sequences elsewhere in the UI code.

These are local renames only, so no call sites outside the method need updating. The same cleanup runs across the other views: generic `component`, `num`, `tempY` and `a` get descriptive names there too. No logic, durations or eases change, so there is no new behaviour to test. The compile plus a quick check that the background drop and fade still play in order is enough.